The collection symbology arrays in RecogidaDef are getting a new naming, but rellena_simbol_rec still fills and reads the old talronor-named pair. Once RecogidaDef no longer declares those names, this method stops compiling and the collection symbol table is never built. I want rellena_simbol_rec to fill the renamed table with exactly the same content and order as before. The first six entries still come from the symbol names, and positions 6 to 8 still hold the side, rear and top loading-type names.

Today rellena_simbol_rec copies the first six entries of RecogidaDef.nombre_simbrec_talronor into the same slots of RecogidaDef.simb_rec_talronor. It then fills slots 6, 7 and 8 from RecogidaDef.tipos_carg_str at indices 1, 0 and 2, which the comment describes as side, then rear, then top. The collection definitions are moving to simb_rec_vsm and nombre_simbrec_vsm. Those declarations live in RecogidaDef, and this method is one of the places that still uses the old names. The work here is a straight rename of both arrays. The out-of-order loading-type mapping stays as it is, and so do the explicit per-index assignments, because the ordering comment depends on them.

I could turn the first six copies into a loop or an Array.Copy, but that would mix a behavioural rewrite into a rename, so I keep the explicit assignments. For this to compile and run, RecogidaDef has to declare simb_rec_vsm with room for at least nine entries and nombre_simbrec_vsm with at least six. tipos_carg_str needs at least three entries, as it did before. If the new arrays are shorter, this method throws an index error at runtime rather than failing at compile time, so their sizes need checking.

I also need to search the whole project for any remaining reference to the talronor names. Code that reads the filled table to build the map symbology probably still uses them and has to move to the new names too. A test should call rellena_simbol_rec and check four things: slots 0 to 5 equal nombre_simbrec_vsm[0..5], slot 6 equals tipos_carg_str[1], slot 7 equals tipos_carg_str[0], and slot 8 equals tipos_carg_str[2].